The client-side data proxies still reach straight into the server business layer whenever `TwoTier` is set, calling classes such as `bllPoolDetails`, `bllCashBankRegi` and `bllNormalInterDepository` in-process. That layer is not available to this project, so the proxies do not build. I want them to build and to keep working exactly as now through the remote service. When two-tier mode is switched on, each call should fail with a clear, consistent reason instead of depending on code that cannot be linked. This matters because the service path is the one people use, and it is blocked today.

Every method in this proxy file has the same shape. Inside a try, it checks `TwoTier`. If that is true, it constructs a business-layer object with `CurrentUserObj` and calls it directly. Otherwise it gets a client from `ServiceFactory.CreateQuanevoDataClient()` and makes the matching remote call. The two-tier branches are the only things tying this file to the `bll*` types. They cover notional profit/loss, pool details, cash bank summaries, notional transfers, POA-to-NBFC export, delivery position, common roles, pledge details and early pay-in. Because those types cannot be resolved, the whole file fails, and the remote branches fail with it even though nothing is wrong with them.

I plan to replace the body of each two-tier branch with a throw of `System.NotSupportedException`. The message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The `else` branches stay untouched, so the service path behaves as it does now. The throw sits inside the existing try, so it probably goes through the same catch that already handles service failures. Callers would then see it as an ordinary failed call rather than a crash. I still need to check what that catch does in each method.

I looked at other options. I could delete the `TwoTier` check and always go remote, but that would quietly send two-tier users to a service they may not have configured, and the cause would be hard to trace. I could write stub `bll*` classes that return empty results, but that would pretend to work and hand back misleading data. An explicit exception with one fixed message is honest and easy to search for. It also matches the treatment the other proxy files are getting: the other `FenraTo.QueryDataProxy` file and the `MainReportProxy` and `ImportProxy` files receive the identical throw. Once no `bll*` reference remains anywhere, any project reference to the business layer can probably be dropped. That still needs a look across the proxy projects.

Several removed calls carry `out` or `ref` arguments: `p_OutputType` in `getCashBankSummary`, `tcFiletoimport` in `getNotionalTransfer`, and `vFileDetail` in `ExportNotionalTransfer`. `CommonRolesDetails` takes `ref RoleButtonArrey` and afterwards sets `RoleButton` from the array. A throwing path does not need those values assigned, but the catch path and the method exit still have to satisfy definite assignment. I need to confirm that each such variable is either initialised before the try or assigned in the catch. After this change only the service branch writes `RoleButton`, so I should check that its initial value is sensible when the call fails.

The change stops short of any edits to `TwoTier` itself, `CurrentUserObj`, or the service contract. Both may become unused in some places, but other methods and files still read them, so I leave them alone.

A test should set `TwoTier` to true on each affected method and assert that the reported exception is a `NotSupportedException` carrying exactly that message. It should also confirm that the result stays at its default. With `TwoTier` false, a stubbed service client should still receive the same arguments and return its result unchanged, including the `out` values. Finally, the build itself should pass with no reference to the business-layer assembly.